A few spots in the paragraph-editing code have casts that do nothing: the selection font, the loop that enables and disables the controls in the second button panel, and the font rebuilt from the configured name and size. They clutter the code and hide what the types really are. I want them tidied, with behaviour exactly as it is now.

In GenbunChangeControl, rtxtWakati.SelectionFont is already a Font, so casting it to Font only adds noise. The null case for mixed fonts still works the same way after the cast is dropped. The loop over pnlButton2.Controls declares its variable as object and then casts each item back to Control to set Enabled. Declaring the loop variable as Control says the same thing more plainly. The compiler still inserts the cast, and the collection should only hold controls, so nothing changes at runtime. I prefer this to introducing something like OfType, which would quietly skip items rather than keep the current cast.

The third spot is the Font constructor in the font-refresh code, where clsTenyaku.GenFontSize is cast to float. Before I drop that cast I need to check the declared type of GenFontSize. If it is a float, or an integer type that converts implicitly, the call stays the same. If it is a double or decimal, the code will not compile without the cast. A successful build is the main check. After that, a quick manual pass should confirm three things: the panel buttons still toggle, re-translate still behaves as it does now, and the configured font is still applied to the whole text.